The Excel document module tests start the module by hand and call its logon handler directly. That skips the path Office actually uses, where the add-in loads the module and routes the suite's completed sign-in to it. The tests should start the module through the add-in and have the test sign-in stub raise a real completed-logon event, so the wiring itself is covered.

Right now the SignedIn stub reports an authenticated user, but its LogonCompleted event has empty add and remove accessors. Any handler the add-in subscribes is dropped, so nothing can ever raise it. That is acceptable only while the tests call module.OnLogonCompleted() themselves. Once Start goes through the add-in's Initialize, the add-in subscribes to Main.AuthenticationService.LogonCompleted and forwards the logon only to modules whose IsSuiteAuthenticationRequired matches whether the LogonType is AuthenticatedModules. The stub therefore has to store subscribers and be able to raise the event.

I'll make LogonCompleted a field-like event. I'll also give SignedIn a LogOn method that raises it with LogonType.AuthenticatedModules, the suite's logon, and the tests call that in place of OnLogonCompleted. I raise it without a null check on purpose: if nobody subscribed, the test should fail loudly instead of passing silently. LogonCancelled and LogOffCompleted stay as no-op events because nothing here raises them. The tests should show that after LogOn the module reacts as it did under the direct call, which proves the add-in's routing reaches the document module.